Three test classes each carry a private copy of the same ten-term rating polynomial that turns a compressor's RT_C / RT_W coefficients into a capacity or power at a given Te/Tc. RackTests and AEERWeatherTests take a string prefix; RatingTableTests takes a single character and builds the column name itself. The copies also differ in whether they read a DataTable or a DataRow. The tests should all compute expected values through one shared helper, so the formula and the column naming cannot drift apart. Test behaviour and tolerances stay the same.

Today RackTests has its own private shared Poly that takes a DataTable, a string kind such as "RT_C", and Te and Tc. It builds the ten terms 1, Te, Tc, Te², Te·Tc, Tc², Te³, Tc·Te², Te·Tc², Tc³, and sums each one times the value in column kind & i of the table's first row. AEERWeatherTests has an almost identical private copy that works on a DataRow. RatingTableTests has a third copy that takes a Char and prepends "RT_" itself. The term order matches across all three, so right now they give the same answers. The risk is that someone corrects one copy and the others stay wrong.

The copy in RatingTableTests is the one to keep. It already lives next to the rating fixtures, including Rating(model), which RackTests already calls. Its Char signature also fixes the "RT_" prefix in one place, so a caller cannot pass a malformed prefix. I make it Friend Shared so the other test classes in the assembly can reach it without it becoming public API. Its summary comment still says it computes ZQ26M-TFD capacity, which is now wrong. I rewrite it to describe a generic coefficient polynomial of a rating row, covering RT_C capacity in Btu/h and RT_W power in W.

One alternative is to keep the string-prefix signature, since two of the three copies use it. Another is to move the helper into a new shared utility module. Keeping the string prefix would leave "RT_C" and "RT_W" scattered across the tests for no benefit. A new module is more churn than three call sites justify when RatingTableTests is already the shared place for rating fixtures.

In RackTests, every Poly call changes to RatingTableTests.Poly with "C"c or "W"c in place of "RT_C" or "RT_W". Those calls cover the dtModulation table, the ZQ38M-TFD rating, dtUser, and the NonValrerixRating query for UC-LT15-TFD. Then the local function goes away. The AEER test passed dtInput.Rows(0), so it now passes dtInput directly. The shared helper reads Rows(0), so the values are the same.

One thing to check is column naming in the NonValrerixRating query. That query filters on rt_Model in lower case, while the helper asks for columns such as "RT_C0". DataRow column lookup by name is probably case-insensitive when there is no exact match, and the old RackTests copy already used "RT_C" against the same table, so nothing changes there. Another point is that dtModulation comes from a join. The helper still reads only the first row, which under ORDER BY FC_RatingRefNo is the same row as before. I keep that behaviour as it is.

No new test is needed. The refactor is pinned down by the existing assertions staying green with their current tolerances: 100 on capacity and 10 on power in the non-Valrerix checks, the rack combination check FindCombo(...)(21), and the AEER energy loop. If any of these starts failing, the shared helper has diverged from one of the old copies. In practice that means term order or column naming, and the fix belongs in the single shared helper.